The logging enums carry several names for the same value. Log level has ERROR, INFO, DEBUG and Normal, Mittel, Hoch next to Low, Medium, High. Log type has EVENTLOG, FILE, MAIL next to Error, Warning, Info. The log category has short aliases such as Service, ExFSW and ActionTransfer. Calls read as if they did something else: a "Service successfully started" message reads like an ERROR sent by MAIL, when it is really a Low-level Info entry. Each value should have one name, the canonical one, so calls say what they do. Logging behaviour must not change.

In the service manager, every Logger.Log call uses the service-side alias names. The level is LL.ERROR, the type is LT.EVENTLOG, LT.FILE or LT.MAIL, and the category is LC.Service. The core enum definitions map these onto canonical members. ERROR is Low, INFO is Medium and DEBUG is High. EVENTLOG is Error, FILE is Warning and MAIL is Info. Service is ServiceManager. So the start, stop, reorg and watcher-change messages are already logged as Low-level Info entries under ServiceManager. Only the spelling hides that. A reader sees "ERROR" and "MAIL" on a routine startup message and assumes an error is being mailed.

The cause is that two naming schemes grew in parallel. The comments in the enum say so: the configuration program uses Normal/Mittel/Hoch, and the service uses ERROR/INFO/DEBUG and EVENTLOG/FILE/MAIL. The category enum picked up extra aliases as well: CryptingWentWrong, FileAccessFailed, FTP, ExFSW, Service, ActionTransfer, ConfigGUI, FTPSend and XML. Because they share values with the canonical members, the compiler treats them as the same. Humans do not.

I will delete the alias members from the enums and rewrite every call site to the canonical name that has the same value. In this file, LL.ERROR becomes LL.Low. LT.EVENTLOG becomes LT.Error, LT.FILE becomes LT.Warning and LT.MAIL becomes LT.Info. LC.Service becomes LC.ServiceManager, including in the exception overload in the reorg catch block. The same mechanical mapping applies elsewhere. The file system watcher moves to LC.ServiceExFSW with LL.High for the former DEBUG. The transfer action moves to LC.ServiceFileTransferAction with LL.Medium for INFO. The crypt and config code moves to LC.CoreCrypt and LC.CoreConfig.

I could keep the aliases and mark them obsolete, which would be gentler. But the point is to stop the misleading reading, and a warning still leaves both spellings compiling. Since every value stays identical, removal is safe at the binary level. I also will not reclassify messages in this step, for example making the startup message Medium or the abort messages Error. That would change what gets logged and where, and should be a separate, deliberate decision. This step must be a pure rename.

The risk lies in names rather than numbers. With duplicate values, Enum.ToString or XML serialization could produce an alias name. Configuration files might also store a level or type by name, such as "Normal" or "ERROR", which would then fail to parse. I still need to check how UserConfig and the config UI serialize these enums. The XmlEnum attributes present suggest names may matter. Other callers outside this set of files, such as the config form, transfer form and UI controls, probably use the Normal/Mittel/Hoch or ConfigGUI/FTPSend/XML spellings and must be moved too. The build will find them.

A test should pin down that each canonical member keeps its numeric value, for instance Low, Medium and High, Error, Warning and Info, and ServiceManager among the categories. It should also check that no two members of these enums share a value, so aliases cannot creep back in. A round-trip through the XML serializer for a config containing a log level and type would confirm that existing files still load.